Several mechanisms misbehave in edge cases the tests don't cover. If the crate is taken away while the player stands in its grab tooltip zone, walking out should still hide every prompt and leave the zone at its resting width of 1. The jump tooltip should show console text with a gamepad icon and desktop text with the keyboard, not a mismatched pair. Resetting everything should give the plank back to its first owner even after its zone object was turned off and on. These cases should hold and be pinned by tests.

The grab tooltip test already walks the player right until `tip.grab` shows. It stops there. Nothing checks what happens when the crate leaves while the player is still inside. My guess is that the hide logic is tied to the crate being present, so moving the crate away (to x 10) could leave `grab` or `button_Xbox` lit, or leave `zone.size.x` stretched. I'll extend that test. It moves the crate, walks left until the player's x drops below .5, then asserts both icons are off and the zone width equals 1f.

For the jump tooltip, `ToolTip_Jump` picks a device button but leaves `en_console` and `en_desktop` alone, so the text can disagree with the icon. I'm putting the rule right after the device switch: gamepad is true when `button_Xbox` or `button_Ps3` is active. Console text follows that value and desktop text takes the opposite. Deriving it from the icons, rather than reading the input device again, keeps the two from drifting. The test already waits for `button_Ps3` to appear, so at that point I'll assert console text is active and desktop text is not.

The plank part is about lifecycle. If the plank's zone (`through`) does its registration or caches its first owner in OnEnable or OnDisable, then toggling it off and on may lose or duplicate that state, and ResetAll would no longer restore collision with `first`. That component still needs a look. The test toggles `through` off and on before `ResetAll`, then keeps the existing assertion that collision with `first` is not ignored, plus the checkpoint reset checks that follow.